On the applicant education page, an institution deleted from the grid still goes out with the next save if the applicant was already saved once. Saving should send exactly the institutions currently in the grid, so a deleted institution stays deleted.

Before saving, the merge step walks _applicantInstitutions and adds each row whose TransferInstitutionId is not yet on entity.ApplicantInstitutions. That check stops duplicates when the user saves twice. But nothing in the merge step takes entries off the entity, and the comment says as much. After a first save the entity holds both institutions. If the user then deletes one with the trash button and saves again, the deleted one is still on the entity and goes into the PUT body.

The simplest fix is to do the reverse step first: remove every entity entry whose TransferInstitutionId is no longer among the grid rows, then keep the existing add loop. Rebuilding the collection from scratch would also work, but it would throw away the entity's existing child objects (ids and other fields) for rows that did not change. Removing in place keeps them. I'll materialize the stale list with ToList before removing, so I'm not changing the collection while enumerating it, and I'll update the comment to match.

A test should load two institutions, save, delete the first row, and save again. It should check that there are two PUTs, that the first carries transferInstitutionId 11, and that the second carries 12 but not 11.